When the sign-in server is down and a saved session exists, the launcher lets the player press «Играть» whenever the installed pack is whole. It does this even if the game server itself cannot be reached. An unreachable game server gives no login signal at all, yet the launcher treats that the same as a server that clearly answered with its login signal off. The launcher should refuse to launch in that case and show the "silent" message instead. It should allow play only when the game server actually answers with the signal off.

The decision step in DraslDown gets its signal from ServerStatus. Today, when the ping finds the server not up, the code replaces the missing value with SecureSignal.Off. The comment explains this was done so that an unreachable server alone does not block play. The effect is that Decide cannot tell "the server answered and its secure-login signal is off" apart from "nothing answered". Both lead to a PLAY verdict. That is wrong. The case that permits offline play is the one where we actually hear from the server. Silence carries no information, and Decide already has a Silent outcome meant for exactly that.

The fix is small. When status.Up is false, I pass SecureSignal.Unknown instead of Off and let Decide refuse the launch as Silent. I could special-case an unreachable server at the view-model level, but then the verdict logic would sit in two places. Feeding the honest "no signal" value into the existing Decide keeps one decision point. The returned DraslDownCollect carries the signal along, so anything downstream that reports it will now see Unknown rather than a made-up Off. That is more accurate. The report and UI code that reads it still needs a look to confirm it handles Unknown without trouble.

The existing start test only ever fed ServerStatus.Down through its probe. It relied on the old behaviour for its "ready" case. I will give the StartDown helper a ServerStatus parameter so each scenario chooses what the game server says. The "nothing installed" case keeps Down, since the broken install should fail first either way. Its expected text and hidden log actions stay as they are. The "ready" case now uses ServerStatus.Answered with the signal set to SecureSignal.Off. It should still show TextDraslDownReady, have no error, allow PlayCommand, and report DRASL_DOWN_VERDICT as PLAY.

I will also add a third step: the same whole install, but the probe returns Down. The test should pin that the error text is LauncherErrors.TextDraslDownSilent and that the report's verdict is SILENT. That shows a silent server blocks the launch even with a valid pack and session. One edge case is a server that is up but reports Unknown on its own. That already passes through unchanged as status.Secure, so nothing there changes.